The sequence-diagram layout code breaks on diagrams that are incomplete or only partly resolved. A message whose activation has no block, a missing successor object, or an object reference with no shape makes layout throw a null reference error. Layout should skip those gaps. Objects placed in one row should also not overlap when a shape ends up wider than its original bounds.

I'm going to harden the layout routines against partial diagrams. When the message offset is applied, `getBlockByActivation` can return null, and `offsetBlock` is then called with no block. I'll add a null check to the same condition that tests for a non-zero offset. The stretch computation reads `toObj.DisplayBox.Bottom` with no guard, even though the next lines already allow `fromObj` to be null. I'll rewrite it so that when `toObj` is missing it falls back to `yPos2`, and otherwise it takes the larger of the two. Ties go to the object bottom, which gives the same value.

In the single-row placement, `x` advances from `bounds.Right`. Once the shape has been moved and possibly resized, that value can be stale. Using `objectShape.DisplayBox.Right` matches where the shape actually sits. In the sorting loop, breaking on a null `objectShape` currently only leaves the inner loop. I'll set `i` to `objects.Count` so the outer iteration ends too. That part depends on how `i` drives the outer loop, so I still need to check it. I'll also break when `getShapeForReference` yields no `INodeShape`.

Tests should lay out a diagram with a missing block, a null `toObj`, and an unresolved reference, and expect no exception. They should also check that the horizontal gaps between objects equal `hObjectGap`, measured from each shape's actual right edge.